The list adapters name the row-background layout `rel_sideMenu`, even though it has nothing to do with a side menu. That makes the adapters misleading to read and maintain. The variable should be named for what it really is, the alternating list-row background, consistently across the adapters.

In this adapter's row-building code, the RelativeLayout found by `Resource.Id.containerLayout` gets a white background (#ffffff) when `position % 2 != 0` and grey (#D6D6D6) otherwise. That gives alternating row stripes. The local holding that layout is called `rel_sideMenu`, and the name suggests a side menu. It was probably copied across adapters, since the same block with the same name appears in several others that look up `container`, `fastfoodLayout` and `themeNightsLayout`. I'm renaming it to `listBackground` in every one of them so the purpose is obvious.

This is a pure rename of a local variable. Which view is looked up, the parity check and the colours all stay exactly as they are, so rendering does not change. I'm not pulling the striping into a shared helper. The adapters resolve several different layout ids, so that would be a bigger refactor than this naming cleanup calls for.

While I'm tidying names, I'm also fixing some nearby ones. `txtPropertyName1`, which holds the location text, becomes `txtPropertyLocation`, and I'm dropping the unused color locals `mC`, `iBG` and `tC`. The thing to check is that the project still compiles and the row stripes look the same as before.